The event handlers in the device data handler's parameters property sheet have short names such as poe, pof, pog and pon that say nothing about what they do. Reading the class means opening each method to find out whether it exports formats, validates a name, deletes nodes or pastes parameters. I want these private handlers and their two helper methods to have names that describe their behaviour, so the sheet can be maintained and reviewed without guessing. Nothing the user sees should change: every menu item, key filter and button should work exactly as it does now.

This partial class of DeviceDataHandlerGrpComOptPrmsPropsSheet holds a set of private handlers whose names are unclear three-letter tokens. The bodies themselves are readable. One builds a temporary file path from GlobalSettings.temporaryFolder and the shell's language setting, then collects a List of FormatItem. A sibling does the same with OperationGroup. Another reads view settings and stores the preview form's Size back into previewFormSize. Two restrict names to control characters, letters, digits and underscore: one on KeyPress and one on a ChangingEventArgs check of NewValue. Three only forward to addGroupButton, addButton and insertButton through PerformClick. One deletes nodes from parametersTree inside BeginUpdate. The rest cover copy, cut and paste.

The need is readability. With names like pop and poq, the copy and cut handlers look identical except that cut also calls deleteItem.PerformClick. Nothing in the name tells you that pop puts a ParamExchangeItem array on the clipboard, or that poq builds that array after synchronizer.RebuildGroupsAndParameters. I plan to name each method after what its body does. The exporters become ExportFormats and ExportOperations. The preview handler becomes ShowPreviewForm. The two name filters become FilterNameKeyPress and ValidateNameChanging. The forwarders become ClickAddGroupButton, ClickAddButton and ClickInsertButton. The delete handler becomes DeleteSelectedNodes. For copy, cut and paste I use OnCopyClick, OnCutClick, OnPasteClick and OnPasteReplacingClick. The helpers become CopyItems and GetParamExchangeItems.

I rename rather than restructure. Merging the three PerformClick forwarders into one handler, or folding CopyItems into its two callers, is tempting. But it would change which methods the menu items are bound to, and it mixes a behavioural change into what should be a pure rename. Keeping one method per handler, with only the name changing, keeps the change easy to verify.

The ordering details must stay as they are. The cut handler still copies first and then triggers deleteItem, so the clipboard is filled before the nodes disappear. The two paste handlers must keep their argument mapping: the plain paste passes false to PasteParameters, and the replacing paste passes true. Swapping those while renaming would quietly invert behaviour. The string literals used as path suffixes and as the clipboard format key stay untouched. They are opaque, and their exact values matter to whatever reads them back.

Every place that refers to the old names has to follow. Inside the methods, the two cut and copy handlers call pop, and pop calls poq, so those call sites change along with the definitions. Subscriptions are a separate matter: something assigns these methods to ItemClick, KeyPress, Changing and similar events. I still need to find where that wiring lives, whether elsewhere in this class or in another part of the partial class, and update it. A leftover reference to an old name would fail to compile. A handler left unsubscribed would silently do nothing. The gap between por and pot is also worth a glance, to confirm no handler with a name in between is still referenced somewhere.

For verification, the project must build cleanly, which catches any reference I missed. Beyond that, a check should confirm that each menu item still reaches the same action. Copy and cut fill the clipboard with the same items. Cut then removes the selected nodes. Paste and paste-replacing call PasteParameters with false and true respectively. The name editor still rejects characters other than letters, digits, underscore and control keys, both when typing and when a value is set directly.